The COM wrapper classes guard their entry/exit logging with a local flag taken from ComUtils.EntryExitLogging, but every file names that flag differently: KProfLogOn, func, bInSocketJob, functionExit, _measureEvent. Some of these names suggest profiling, socket jobs or measurement, none of which they have anything to do with. Readers keep having to check what the flag means. I'd like the flag to have one consistent name that says what it is in all the wrappers, starting with the asynchronous data-query evaluator. Logging behaviour must not change.

In the asynchronous data-query evaluate wrapper, each of getTimedOutQueryResult, stopEvaluate, startEvaluate and startEvaluateRestrictedDomain follows the same shape. It stores the result of ComUtils.EntryExitLogging("IPMSAsynchronousDataQueryEvaluate") in a local bool, and calls ComUtils.LogEntry inside the try when that bool is true. It records any failure in ex, calls ComUtils.LogExit in the finally when the bool is true, and rethrows ex afterwards. The bool is named KProfLogOn. The name is unclear, and nothing about it says "entry/exit logging enabled". Other wrappers use func, bInSocketJob, functionExit or _measureEvent for exactly the same value. bInSocketJob in the performer factory and _measureEvent in the float wrapper actively mislead, because they imply some job or measurement state.

The real problem is naming drift across copy-pasted boilerplate. The value always comes from the same call and always gates the same two logging calls. So the right fix is a pure local rename to one descriptive name, entryExitLogging, applied uniformly. I keep the method structure, the per-interface key strings passed to EntryExitLogging, the method names passed to LogEntry and LogExit, and the exception handling exactly as they are.

The code suggests a bigger refactor. Each method evaluates EntryExitLogging, logs entry, catches, logs exit and rethrows, so the whole pattern could be pulled into a helper or wrapper method that takes a delegate. I'm not doing that here. It would touch control flow in COM-facing methods with ref and out parameters, such as startEvaluate's ref Guid riid and the float getter's out value, which lambdas can't capture directly. It would also change stack traces and the point at which ex is rethrown. I could make the flag a field, but that would change when EntryExitLogging is consulted, and today it is read per call. A rename carries none of these risks and still removes the confusion.

There are few edge cases. The local is method-scoped, so I only need to confirm that entryExitLogging doesn't shadow or clash with an existing field, parameter or local in any touched method. In startEvaluateRestrictedDomain the declaration sits next to the dataQuery and domain locals, and I leave that order alone. In files that use var, such as the performer factory, the inferred type stays bool. Every reference must be renamed together, both the entry guard and the exit guard in the finally. Otherwise the code won't compile, or worse, a stale name could still resolve to something else.

Besides this file, the same rename applies to the synchronous data-query evaluate wrapper (KProfLogOn), the interactive job update wrapper (func), the performer factory (bInSocketJob), the data dictionary wrapper (functionExit) and the float wrapper (_measureEvent). Other wrappers probably follow the same pattern under yet other names. I'll search for callers of ComUtils.EntryExitLogging to find them all, rather than assume the list above is complete.

Since behaviour is meant to be identical, I don't need a new behavioural test. The existing tests, if any cover these wrappers, should still pass. A useful check would pin down that, with entry/exit logging enabled for IPMSAsynchronousDataQueryEvaluate, a call to stopEvaluate still produces one LogEntry and one LogExit with the same method string. With logging disabled, it should produce neither. Where the underlying call fails, LogExit should receive the exception and the exception should still be rethrown.